In the download loop of the game launcher, two local variables have names that say nothing about what they hold. `internet_state` is really the running count of bytes read so far, and it feeds the speed calculation. `elemental` is really the fraction sent to the taskbar/task progress reporter. Anyone reading or maintaining the loop has to reverse-engineer both. I want these names to describe their contents so the speed and progress logic reads clearly. Behaviour must stay exactly as it is: same speed figure, same progress steps, same reports.

In the loop, each chunk read from `downloadStream` is written to `fileStream`. The chunk size is then added to `internet_state`, and that total is divided by the seconds elapsed since `startTime` to give `downloadSpeed` in bytes per second. So `internet_state` is simply the bytes downloaded in this session. It is different from `currentPosition`, which is advanced by the same amount but probably starts from a resume offset. `elemental` begins at 0.1 and is stepped through a chain of `progress <=` thresholds, from 0.1 up to 0.9. When the report block runs, it is passed to `taskProgress?.Report`. Neither name hints at any of this, and "internet_state" even suggests connectivity status.

I'm renaming them to `bytesDownloaded` and `taskProgressValue`. These describe the quantity held and, for the second, where it goes. I'm keeping `bytesDownloaded` as its own variable rather than folding it into `currentPosition`. Merging them could change the speed figure if `currentPosition` doesn't start at zero, so that would be a behaviour change rather than a rename. The threshold chain could be replaced with arithmetic, but that is also out of scope. The real boundaries are inclusive (`<= 10` gives 0.1, `<= 100` gives 0.9), and rewriting them risks shifting a step. I'm leaving the Russian comment, the MB/GB string formatting and the trailing `CopyToAsync` alone.

Both variables are locals inside this method, so no other file or caller needs updating. I only have to make sure every use in the loop is renamed: the declaration, the accumulation, the speed division, each branch of the chain, and the `Report` call. The compiler will catch any I miss. A test, if any, should pin that `downloadSpeed` and the value passed to `taskProgress` are unchanged for a given sequence of chunk sizes and a given content length. It should check the boundary values, 10 and 11 percent in particular.